The scripted driver can call methods on live components and wait for game time, but it cannot press a button. Some actions, such as the map's 外域按钮, have their handler on a closed panel, so scripts cannot trigger them. Scripts need to press a named button the way a player would.

Right now the input loop in 启动 splits each line into 词. It handles "wait" by calling 等, and it sends every other line to 调用. That path finds a component by type, by type and object name, or by type and position in scene order, and calls a method on it. It fails for the map's 外域按钮: the method that reacts to it lives on a panel that is not open, so there is probably no live component for 调用 to reach. Calling that handler through reflection would skip whatever the button's own wiring sets up. Going through the event system is closer to what the player actually does.

I'll add a "click" verb. It looks up the first live GameObject whose name equals 词[1] and hands it to EventSystem.current.Click. Then it waits half a second so the click can take effect, the same way wait lets time pass. I still need to check that this Click call exists on the event system as used in this project. If no object has that name, the script prints "? no live object" and keeps going rather than throwing. A bare "click" with no name would go out of range on 词[1], and EventSystem.current could be null, so both need a look. I'll also document the verb in the header comment.